Across the game scripts, singletons are reached through the long form `Singleton<DataController>.Instance`, `Singleton<AudioManager>.Instance`, `Singleton<HPGenerator>.Instance`, `Singleton<GameUI>.Instance` and so on. Lines like the heart auto-create checks in PlayManager or the first-start gift dialog are hard to scan, and the style is inconsistent with places that already call `DataController.GetIsFirstStart()` directly. Please change these accesses to the shorter `ClassName.Instance` form throughout the project's scripts. Nothing the player sees should change. The wiring, sounds, upgrade handling and first-run flow must all behave exactly as they do now.

Right now PlayManager's Start, OnDestroy, ReadyToPlay, OnTutorialEnd, FirstStartGift and OnUpgradeEvent reach every shared manager through the generic base type. They write `Singleton<DataController>.Instance` to check `IsTestMode`, subscribe `OnUpgradeEvent`, read `GetUpgradeLevel(UpgradeItemNames.Heart_AutoCreate)`, flip `GameStarted` and add 50 to `Gem`. The same long form is used for HPGenerator, AudioManager, GameUI and TextDataManager. The same pattern runs through HeartCreator, HitHugPlayerController and SpeedHugPlayerController. The code works. It is just noisy, and a nested call like the first-start gift dialog, which pulls two strings from TextDataManager, becomes a wall of angle brackets.

PlayManager itself is declared as `Singleton<PlayManager>`, and these managers probably follow the same pattern of deriving from `Singleton<T>` with their own type. If so, a static `Instance` declared on the generic base can be reached through the derived class name. `DataController.Instance` then resolves to exactly the same static member as `Singleton<DataController>.Instance`. It is the same property on the same closed generic type, so the same object comes back. That is why I can shorten every call site without touching the singleton base class or any manager. I do need to confirm that each referenced type (DataController, HPGenerator, AudioManager, GameUI, TextDataManager) really inherits from `Singleton<ItsOwnType>`. If one derived from a different closing type or didn't inherit at all, the short form would either fail to compile or, worse, point at another instance. The compiler will catch the missing-member case. The wrong-closing-type case is the one I'll check by eye.

I considered adding per-class static shortcuts or caching the instances in fields in each MonoBehaviour. Both add code and new lifetime questions, since a cached reference could outlive a destroyed manager. The inherited static access needs nothing new, keeps every lookup lazy and identical to today, and matches the existing `DataController.GetIsFirstStart()` call in ReadyToPlay.

The edge cases are all about keeping semantics intact. The null guards `if (DataController.Instance)` in OnDestroy, HeartCreator and HitHugPlayerController still go through Unity's object truthiness on the returned reference, so teardown-time unsubscription behaves as before. The mini-games still assign `OnUpgradeEvent = null` and call `MiniGamePlay` with 1 or 2. The direct `OnUpgradeEvent()` call in Start still uses the default `UpgradeItemNames.Max`, which changes nothing. The `Heart_AutoCreate` check still tests `>= 1` and only starts generation when `UseGenerateHeart` is false. `Invoke("ReadyToPlay", 0.5f)` and the BGM check on `BGM.MainTheme` are untouched apart from the access form.

This has to be applied consistently. HeartCreator's restore loop over `CreatedHeartList`, its rapid-creation and max-evolution checks, and the toast text lookup get the same treatment. So do the AudioManager calls in both mini-game controllers. Other scripts in the project probably use the long form as well and should be converted in the same pass, so the codebase doesn't end up mixed. Class declarations like `PlayManager : Singleton<PlayManager>` stay as they are, because that is where the generic form belongs.

Since this is meant to change nothing at runtime, the main check is that the project compiles cleanly and that a search for `Singleton<` turns up only base-class declarations. After that I'd run the game. The intro cinematic should play on the first entry and the fade path on later ones. Buying Heart_AutoCreate should start heart generation once. The first-run tutorial should end with the gift dialog and exactly 50 gems. Each mini-game should swap in its BGM and restore the main theme on return.